The capture tests repeat the same setup in several places. Each time they build the example company, open its capture data layer with the host's literals, and construct the capture window over expenses in edit-and-process mode. Both tests in the first test class do this, and the constructor and ShowCaptureForm helper of CaptureWindowsTests do it again. When the host changes how it sets any of this up, every copy has to be updated, and they can drift apart. The tests should build the company and the window one way only, and the tests themselves should stay readable.

Right now each test builds its own fixture. Approving_and_rejecting_captured_documents_writes_them_through_013 and A_description_typed_and_a_box_ticked_in_the_grid_reach_the_approved_document both do the same steps. They call PartnerAccounting.Capture.MakeCompany on the folder, create a SageCaptureDAL with an empty second argument, and assign its Literals from Program.Literals(Capture.DalLiterals, 100). They then cast sageCaptureExpense to an int local and build form literals from Capture.FormLiterals. Finally they construct SageCaptureForm in modeEditAndProcess with an empty string, the expense type and 1. CaptureWindowsTests repeats the company setup in its constructor and the window construction in ShowCaptureForm, which inlines the cast and the literals call.

Nothing is broken. The problem is maintenance. Four copies of the host's setup sequence mean that any change on the host side, such as a different literal count or form mode, has to be made four times. A missed copy would quietly test a different configuration. The noise also hides what each test is about: the grid interaction and the assertions on processed and pending rows.

I'll add two internal static helpers to the first test class. Company(folder) makes the company and returns the DAL with its literals set. Window(dal) returns the capture form over expenses, ready to edit and process. I'll also add an internal const Expense for the transaction type, because the tests still need it when they call GetSageCaptureTable for the Processed and Pending rows. I'm keeping these as internal statics on the existing class and not creating a base class or a shared xUnit fixture. CaptureWindowsTests already has its own constructor, its own Dispose and its own _dal lifetime, so a fixture would change when objects are created and disposed. A static factory keeps each test's ownership exactly as it is: the caller still holds the DAL and still disposes it. Company takes the folder as a parameter because each class has its own _folder. The const can be a const because it is a cast of an enum member, which is a compile-time constant.

Window returns a new form on each call, and it has to. Run takes a lambda that builds and shows the dialog, so the form must be constructed inside that lambda just as it is now. Calling Window(dal) inside the lambda keeps that timing. Creating the window up front and passing it in would build it on a different thread or at a different moment, so I won't do that.

Elsewhere, the expense locals go away and their uses become Expense. CaptureWindowsTests then calls CaptureTests.Company(_folder) in its constructor and CaptureTests.Window(_dal).ShowDialog() in ShowCaptureForm. That requires the first class to be named CaptureTests and to be reachable from the second within the same assembly, which probably holds since both sit in the same namespace. I'll confirm the class name before relying on it. Dispose and the cleanup of the folder stay as they are.

No new test is needed, because this is purely a refactor. The existing tests are the check. The three-row count, R1 approved and R2 rejected as "Blurred", R3 still pending, the GL batch line on account 3000010, and the typed description reaching the approved row should all pass unchanged. They prove the helpers reproduce the old setup exactly.